The level-flow tests confirm that the continuation window and the level goals popup appear, but they never check the text these windows show. A wrong or missing label on the continuation offer, or a wrong goal description, would pass unnoticed. The tests should also assert what the player actually reads: the continuation buy button offering extra guests, and the guest-loss goal wording in the goals popup.

The continuation test waits until a TContinuationWindow is found, checks that visitorsLost equals possibleToLose, and then casts the window's view to ContinuationView just to call goToMap. The goals test waits for LevelGoalsPopup and then checks only guest counts and that the popup closes. Neither test reads any displayed text. The window probably fills in its labels during a frame after it is created, so I run one extra _host.frame() before reading text. Otherwise the assertion could see an empty label.

For the continuation I keep the cast view in a local and reuse it for goToMap. I find the Text component on "_buyButtonLabel" by transform path and expect "+3 guests". For the popup I gather every LevelGoalItemView under the view's game object and assert that one descriptionText reads "Lose no more than 1 guest". I use Contains because level 10 probably has more than one goal and their order should not matter. These strings come from level and item configuration, and related tests elsewhere change too, such as a config count and the energy price text, so the expected values need checking against the current data.